Two private backing fields in ViewModelLocator have sloppy names. The access code service field carries a stray "myVar" suffix, and the login flag is misspelled as "hasStartedLogginIn". Both make the class harder to read and search. Please give these fields clean, correctly spelled names that match their public properties. Nothing visible from outside the class, and no behaviour, should change.

ViewModelLocator keeps the nullable AccessCodeService in a field named accessCodeServicemyVar, and the read-only AccessCodeService property returns it. The HasStartedLoggingIn property returns a field spelled hasStartedLogginIn. It is unclear how these names arose, but they no longer match their properties. Searching for "hasStartedLoggingIn" misses the field, which is the real annoyance. I'll rename them to accessCodeService and hasStartedLoggingIn, so each field is its property's name in camelCase. The public properties keep their names and their getter-only form, so callers outside the class see no difference.

Both fields are private, so every reference lives in this class. Beyond the getters, they are probably assigned or read elsewhere in ViewModelLocator, for example where the access code service is created and where the login flag is set. I still need to look at those spots and update every use, or the build breaks. An IDE rename is the clean way to catch them all. No renamed field can clash with an existing member, since C# is case-sensitive and the properties are Pascal-cased. No test change is needed; a successful build and the existing tests passing are enough.